Nearly every area test class in the test project carries its own private copy of the same helper for reading a single database value as text, and two classes also copy a helper for pulling a form field's value out of page HTML. I want one shared definition of each that all test classes use, so fixes and behaviour stay consistent. Existing tests should keep calling `Field` and `Hidden` by those names, unchanged.

Right now AreaFTests declares a private `Field(Sql)` that wraps `DbHelper.ExecuteScalarToStr(CommandType.Text, Sql)` and a private `Hidden(Html, Name)` that regex-matches `name="…" value="…"` and returns the captured value. Nearly identical copies exist in the other area test classes. AreaJTests differs: its `Field` uses `Convert.ToString(DbHelper.ExecuteScalar(...))`. Duplicating these invites drift, and the AreaJ variant already shows it. Putting both functions in a public module beside `InProcess` makes them reachable unqualified from every test class. That means I can delete each private copy without touching any call site, because the names and signatures stay the same.

I will standardise on `ExecuteScalarToStr`. Whether it treats a missing row or DBNull the same way as `Convert.ToString(ExecuteScalar(...))` still needs a check, so AreaJ's assertions should be rerun with that in mind. The module's file probably needs `System.Text.RegularExpressions` and whatever namespace `DbHelper` lives in. AreaF likely still uses `Regex` elsewhere, so its imports stay. No new behaviour is being tested; the existing suite passing unchanged, AreaJ included, is the check.